The fingerprint sync page in the main form is wired to routines that no longer match the form's handlers. This covers Back, the device and student select and clear buttons, connect, disconnect, device tools, send, compare and pull, plus the student search box. Because of this, the form probably does not build, and none of those buttons can be trusted to do anything. Every button and the search box on that page should again reach its intended action. Typing the search placeholder phrase exactly should still show all students.

Today the page builder connects each button with AddHandler to a small lambda. Those lambdas call ShowFingerprints, SelectAllFpSyncDevices, DeselectAllFpSyncDevices, SelectAllFpSyncStudents, DeselectAllFpSyncStudents, ConnectSelectedFpSyncDevices, DisconnectSelectedFpSyncDevices, ShowFingerprintToolsMenu, SyncStudentsToSelectedDevices, AnalyzeAllFingerprintDevicesDev and PullAllDeviceTemplatesToDravovo. The search box's TextChanged lambda calls FilterStudentsForFpSync. The form's fingerprint sync logic is probably now exposed through per-button handlers named after the controls: btnFpSyncBack_Click, btnFpSyncSelectAllDevices_Click, btnFpSyncClearDevices_Click, btnFpSyncSelectAllStudents_Click, btnFpSyncClearStudents_Click, btnFpSyncConnect_Click, btnFpSyncDisconnect_Click, btnFpSyncDeviceTools_Click, btnFpSyncSend_Click, btnFpSyncCompare_Click and btnFpSyncPull_Click. The search filter is probably ApplyFpSyncStudentSearchFilter. The old names no longer line up, so I still need to confirm each target exists and takes no arguments.

I point the lambdas at those handlers rather than restoring the old method names. The handlers are where the page's behaviour now lives. Keeping two names for one action would invite them to drift apart again. I keep the parameterless lambda form instead of switching to AddressOf. That way the handlers do not have to take sender and EventArgs, and the wiring stays consistent with the rest of the block.

The search lambda keeps its existing check. When the text equals "بحث بالاسم أو رقم الهوية", an empty filter is applied, so typing exactly that phrase shows all students. Only the call target changes. The header-click behaviour on the checkbox column stays as it is. Other parts of the form have the same kind of drift. A sibling page's back button still calls ShowStudentsAndParents where ShowContacts is now the entry point. A bare Text.Encoding reference there needs to be fully qualified as System.Text.Encoding, probably because the project now imports System.Text elsewhere and the short form no longer resolves cleanly. I fix those alongside so the whole form compiles.

A test should open the main form and press each fingerprint sync button by its caption. Each press should reach its action without error. Back should return to the fingerprints view, and connect, send and pull should produce their usual confirmation messages against a fed test terminal. For the search box, it should check that a name or ID narrows the student grid, and that the placeholder phrase or empty text shows every student.